The goal trigger code that decides whether a flag touching a goal is a capture, a return or a score is hard to read. The carrier's team, the scorer's name and the combined outcome code all sit in locals named num, text, text2 and text3, and one is just a copy of another. The indicator coroutine has the same problem with num2 and a. I want these locals to say what they hold, so the capture rules and the indicator's scale and fade can be reviewed and changed safely. Gameplay, network messages and visuals must stay exactly as they are.

When a flag's rigidbody enters a goal, the trigger handler finds the GameFlag. It then works out who should get credit. If the flag has a current carrier, that carrier's Player is used. Otherwise it uses the last carrier, if that network view still resolves. Failing both, it falls back to the goal's own team and the name "Someone". The team number is stored as a string in num and the name in text. The handler then joins the scorer's team, the flag's team and the goal's team into a three-character string, text2. It copies text2 into text3 for no reason and compares text3 against "121", "111", "102", "222", "212" and "201". Each match sends a CaptureFlag, ReturnFlag or ScoreFlag RPC and then calls CarrierHasFlag(player, false).

The problem is readability, not behaviour. Someone reading the branches has to trace num and text back up the method to learn that one is a team digit and the other is the name shown in the RPC. The text2/text3 pair suggests two separate values when there is really one. The comment above it already gives an example: team 1 carrying team 2's flag into a team 1 goal gives "121", a capture. The names should carry that meaning too. I'll use scorerTeam, scorerName and outcome, and drop the redundant copy so each branch tests outcome directly.

I also considered something bigger, such as replacing the string codes with an enum or a switch on the three integers. The code seems to invite it, because the string concatenation through RuntimeServices.op_Addition is clumsy. I'm not doing that here. It would change how the outcome is computed, and I want a change that is mechanically safe: same strings, same comparison order, same RPC argument lists. A behavioural cleanup can come later, once the names make the rules easy to see.

The indicator coroutine further down has the same issue. It takes the distance to the quad, spins the quad, sets its local scale to distance times 0.09 on every axis, and sets the material alpha to Mathf.Clamp01(distance * 0.5f - 4f). Those two values live in num2 and a. Renaming them to scale and alpha makes the falloff readable without touching the constants or the order of the material reads and writes.

Edge cases matter only to confirm nothing shifts. In the fallback path, player stays null and is still passed to CarrierHasFlag, exactly as now. The outcome string is still built from the same three ToString calls, so any value without a matching branch still falls to the final else. No RPC name, argument order or score expression (Level.alliesScore or Level.axisScore plus Level.flagValue) changes. All renamed identifiers are locals, so nothing outside these two methods refers to them, and no other file needs editing.

Since behaviour must not change, a test should pin the existing mapping. For each of the six outcome codes, set up a flag and goal with the matching teams. Check that the expected RPC goes out with the carrier's name or "Someone", and that CarrierHasFlag is called with false. Then run one non-matching combination to confirm the else path still runs. For the indicator, checking that scale and alpha at a few sample distances match the current formulas is enough.